The level up and level down handlers work correctly, but their local variables are hard to read. The two results that hold the status-point change and the attribute-point change are called `Status` and `AttrStatus`. Capitalised like that, they look like a type or a property rather than locals, and the names do not say that each holds a computed change in points. I want both handlers, and the comments that refer to these variables, to use clear names in normal C# local style. The handlers must behave exactly as they do now.

Both handlers follow the same steps. Each reads the current base level from `textBlock_BaseLv` and makes two `StatusChangeInfo` objects. It then calls `CalculateStatusPointByLevelChanged` with a step of 10 when either Shift key is held, or 1 when it is not. Level up passes true and level down passes false. For 4th-dimension classes it also calls `CalculateAttrStatusPointByLevelChanged` with the same step. Finally it adds each result's `StatusPoint` to the displayed pools, sets `g_statusCalc.level` from the first result's `CurrentLevel`, and calls `UpdateAllInfo`. The logic is fine. The trouble is that the locals are named `Status` and `AttrStatus`.

Those names read badly in two ways. PascalCase locals look like members or types, so a line such as `Status.CurrentLevel` reads like a static access instead of a field of a local result. The names also hide what the objects are. Each one is a bundle of "points gained or lost plus the resulting level", not a status. I am renaming them to `statusPointInfo` and `attrStatusPointInfo`. These names say what the object holds and keep the two parallel values easy to tell apart. The stat handlers elsewhere are getting the same kind of cleanup: `work1` and `work2` become `current_status_value` and `status_point`. This is part of one push to make the names say what they hold.

I considered reusing the plain `info` name that the stat handlers use. That does not work here, because each level handler has two results in the same scope and both names need to stay distinct and parallel. I also considered folding the repeated Shift-key branching into a helper, since the structure clearly invites it. I am leaving that out. This change should be purely cosmetic, and mixing in a refactor would make it harder to confirm that nothing changed in behaviour.

The main risk is a missed reference, not a logic change. Each handler uses these variables in several places: the declaration, the assignments in both Shift branches, both `StatusPoint` additions, and the `CurrentLevel` assignment. The compiler will catch any code reference I miss. It will not catch the comments in the level-up handler that name the old variables. Those comments explain why `CurrentLevel` may be lower than `currLevel + 10` near `MaxLevelBoundary`, why the attribute object stays as constructed for other classes, and why both totals cover the same span of levels. I will update those names by hand so the explanations stay accurate.

Nothing else should move. The step sizes, the true/false direction flags, the class-dimension check, the order of the text-block updates, the use of the calculated level instead of the text block, and the catch block all stay as they are. The objects are still built first, so a non-4th-dimension class still adds the default `StatusPoint` of a fresh `StatusChangeInfo` to the attribute pool, exactly as it does today.

Because this is a rename, the tests should confirm that behaviour is unchanged rather than add new coverage. They should check a level up and level down by 1 and by 10. They should check a Shift-step that is clamped near `MaxLevelBoundary`, where the point deltas must match only the levels actually crossed and `g_statusCalc.level` must equal the clamped value. They should also check that the attribute-point pool changes only for 4th-dimension classes. A clean build, plus a search of comments for the old names, shows the rename is complete.